When a bill's detail is printed or previewed, the stock item and money item lines within the same bill come back in no fixed order, so repeated views of one bill can list goods or subjects differently. Item lines should appear in a stable, repeatable order within each bill.

The query batch fetches the bill type name, then the stock items joined to goodsinfo, then the money items joined to subjectinfo, for all bill codes passed in through the @p placeholders. Stock items are sorted only by stibill and money items only by mnibill. That groups lines by bill, but inside a bill the row order is whatever the database returns, which can change between runs. The simplest fix is a secondary sort key: stigoods for stock items and mnisubject for money items. Both are the codes the join already uses. Sorting by the joined display names would be less reliable, because on a left join gdiname and sbiname can be null for an unmatched code.

Ties can still happen when one bill has several lines with the same goods or subject code, so the order is fully fixed only when codes are unique within a bill. Nothing else in this statement has to change. Parameters, columns and the DataSet layout stay the same, so whatever reads the tables should be unaffected, though that is worth a quick check. A test should load a bill with several items entered out of code order and assert that the rows come back sorted by goods or subject code inside each bill.